This repository service file imports several ViewModels namespaces (data drill, filter, sort, dimension, user exploration, data source loaders, variables control) that its code probably no longer uses. That clutter obscures its real dependencies and may block related refactoring. Trim the imports to what it actually needs, with no change in behaviour.

The file in ZaldeTec.Services.RepositoryService imports ZaldeTec.ViewModels.Dashboard.DataDrill, DataFilter, DataSort, Dimension, Item.UserExploration, Loaders.DataSource and VariablesControl alongside Dashboard.Item and User. As far as I can tell, only the Item and User view-model namespaces are still referenced. Sibling files in the same namespace are shedding stale usings too, alongside renames of TypePropertiesValue, GraphType and AuthenticationType members. So I want this file's dependencies to show honestly what it touches. I keep every other using, since I haven't confirmed those are dead. Suppressing the unused-using warning would hide the problem instead of fixing it.

Before deleting, I need to check two risks. Dropping a namespace can silently remove an extension method the code calls, and that shows up as a compile error only if nothing else supplies it. A simple name could also start binding to a different type. So I'll search for types and extension methods from each namespace before removing it. No logic changes. The check is that the project still compiles without new warnings and that the existing repository-service tests pass as before.